The screenshot test for key A depends on the screenshot file being named exactly "TapTapGoat_0.png". If the game's name or its file prefix changes, the test breaks even though screenshots still work. It should check the first screenshot of a scene whatever prefix the file carries.

Right now the test builds the path from the documents folder plus "TapTapGoat_0.png". It deletes that file, presses A, runs briefly, and then checks that time is stopped and that the file is a valid PNG. The hard-coded product name is the weak spot. The share-message assertion in the game-over tests is already being loosened for the same reason, so this test should not pin the name either. What matters is the index: the first screenshot of the scene is numbered 0.

So I will match the documents folder with the pattern "*_0.png". Before pressing A, I delete every file that matches, so no stale file from an earlier run can make the check pass. Afterwards I require exactly one match with Single() and check that it is a PNG. If any other program drops a file ending in "_0.png" into that folder, Single() will fail, and I accept that risk. The time-scale assertions for A and S do not change.